The interop declarations for the Table2COM manager are hard to read and risky to maintain. The type-library flags are bare integers, so nobody can tell at a glance which attributes each interface and class carries. The event sink helper builds the event interface IID from a sixteen-byte literal that can silently drift from the interface's declared GUID. The code should say what it means. The flags should be readable, and the sink should look up the same interface the events are declared on. Runtime behaviour must stay exactly as it is.

Right now the sink helper's Init builds a Guid from a raw byte array. It passes that Guid to FindConnectionPoint on the weakly referenced container and stores the result, which stays null if no such point exists. The comment says this is the IID of the events interface, but nothing ties the bytes to the _IManagerEvents declaration. Someone who edits the interface's Guid attribute would leave the sink asking for the wrong connection point, and no error would show. The TypeLibType attributes use plain numbers (16, 4160, 2, and 4096 and 16 on the event interfaces), so a reader has to decode them by hand.

I'll get the IID from typeof(_IManagerEvents).GUID so it comes from one source, the attribute on the interface. I'll also rename the local to eventsIid. I'm not hardcoding a Guid string either, because that would keep the duplication. For the flags I'll use TypeLibTypeFlags values. 16 is FHidden, 4160 is FDispatchable combined with FDual, 2 is FCanCreate, and 4096 is FDispatchable. These are the same numeric values, so the emitted metadata shouldn't change. The _IManagerEvents and _IManagerEvents_Event declarations get the same treatment so the whole interop surface reads alike.

The IID only stays the same if the byte table really equals the GUID declared on _IManagerEvents. I haven't checked that by eye, so a test has to confirm it and not just assume it. That test should compare the interface's GUID against the IID the sink uses. Ideally it also checks that advising against a real or fake container still finds the connection point. A reflection check that each TypeLibType attribute's numeric value is unchanged would cover the flag rewrite.